Macro files are treated inconsistently: different screens look for different file extensions (".macro", ".mac", ".NKml"), and one load path decides success by comparing against a localized "unknown" string. Saved macros should appear and load everywhere, whatever the UI language.

Today `TranslateMacroToKBMode` treats a load as successful only when `LoadFromFile` returns the same text as `AppRes.Get(AppString.Common_Unknown)`. That value is a localized resource, so success depends on the UI language rather than on a fixed engine result. Elsewhere the upload path compares against a literal "OK". The key-mode menu lists "*.macro", the selection dialog lists "*.mac", and the network download builds paths with ".NKml". A macro saved under one extension is therefore invisible or missing in the other places.

Rather than settling on one literal and copying it around, I point every check at `MacroEngine.S_OK` and every file pattern or path at `MacroEngine.S_TAG_END`. That way the engine alone defines both values. Since the listings strip the extension and pass the bare name back, `LoadFromFile` probably appends the same suffix, and that still needs a look. A test should save a macro and then check three things under a non-default language: it is listed in both the menu and the dialog, it loads without the error box, and a downloaded macro is found on disk.